The shelf monitor tests only check the data the stub API returns. Nothing checks that the summary component actually draws it. Please add a rendering test. It should confirm that the chart shows one bar for every summary value in a shelf monitor set, and that the change total appears on the page. Then a regression in the summary view will fail the tests.

The existing tests in ShelfMonitorTests go through StubApiTestContext. They fetch a set with Find using the mutual fund type id and check things like the paging size, the materiality range between 50 and 100, and that ShelfMonitorSummaryValues is not empty. None of them render ShelfMonitorSummaryComponent, so the markup is not covered. I want a bUnit test that reuses the same Find call, then renders the component with the set, an alert level of Dealer, and the From and To dates wrapped in DateTimeOffset. Using real stub data, not a hand-built set, keeps the test in step with what the service really returns.

The assertions are the number of "svg rect" elements equal to the number of summary values, and CountChangeRowsTotal showing up in the markup. Counting rects assumes the component draws nothing else as a rect, such as a background or legend. I still need to check its markup before relying on that. The test class needs using directives for Bunit and the Components namespace.